The targeting rules for search engine, search engine type, search engine keywords, referring URL, URL parameter, cookie, device and breakpoint configuration show their titles and rule text in the wrong language. Whichever request first touches a rule class fixes its labels for the lifetime of the application. Every later visitor or editor sees those labels in the first request's language, not their own. Each new rule instance should take its title and text from the request that creates it, so that a multilingual site shows the current user's language in these rules.

Each of these rule classes declares two static fields. `_reqInfo` holds the result of `ObjectFactory.GetRequestInfoProvider().GetRequestInformation()`, and `ekmsg` is an `EkMessageHelper` built from it. The instance field initializers for `_text` and `_title` call `ekmsg.GetMessage(...)`. Static field initializers run once, when the type is first used. So the request info, and with it the language, comes from whichever request happens to trigger type initialization. The doc comment on `_reqInfo` already says this outright: the value is captured once per type and reused by every later instance in that first request's language. That is the bug.

The cleanest fix that keeps the existing shape is to turn `_reqInfo` and `ekmsg` into static read-only properties. `_reqInfo` asks the provider for the current request information on every read, and `ekmsg` builds a fresh `EkMessageHelper` around it. The call sites (`ekmsg.GetMessage(...)` in the field initializers and anywhere else in these classes) keep compiling unchanged, because a static property reads the same as a static field. I considered making them instance fields instead. But C# does not let one instance field initializer refer to another instance member, so `_text` and `_title` could no longer be written as initializers. I would have to move all of that into each constructor. The property route is smaller and is the same in every class.

A side benefit: the old comment on `_text` leaned on a claim about static initialization order, saying ekmsg "already exists even though it is declared further down". With properties there is no ordering to reason about, since nothing is stored. I am rewriting that comment to say that each instance takes its messages from the request that creates it. I am also rewriting the comment on `_reqInfo` to say the value is read from the request in progress on every use.

A few edge cases. `_text` and `_title` are still plain instance fields set at construction. If some caller caches a rule instance and reuses it across requests, those strings stay in the constructing request's language. That is worth checking in the code that creates rules, but it is outside this file. Each message lookup now builds a new helper and calls the provider again. A rule constructor does this two or three times, which is probably cheap, though I have not measured the helper's construction cost. Another change: if `GetRequestInformation()` fails when no request is available, it used to fail inside the type initializer, which would make the type unusable for the process. Now it would fail at each construction or use. The behaviour with no request still needs a look.

The breakpoint configuration rule uses literal strings for `_text` and `_title` and may not read `ekmsg` at all. I am converting it anyway so that every rule class in the file follows one pattern, and a future localized message there does not bring the bug back. The `_group` `LocalizableValue` fields are left alone, since they carry their own keys. No other file needs to change, because the member names and access are unchanged.

A test should construct one of these rules, for example the search engine rule, under a request whose language is A, and record its title. It should then construct another under a request in language B and check that the title and text come from B's messages. It should also confirm that the first instance is untouched. The key check is that the first request no longer decides the language for the second.